The Provider Type lookups (by id, the full list, and the second list method) do not compile, which blocks the project build. They should compile and keep the same replies. A missing record should still come back with status true and an empty object as data.

Each return builds a Ret with `data = data ?? new { }`. The left side is a Speciality entity from FirstOrDefault, or a List of them from ToList. The right side is an anonymous type. The `??` operator needs one operand to convert implicitly to the other's type, and neither converts here, so the compiler rejects the expression. I cast the left operand to object so both sides resolve to object. That matches what the data field is probably declared as. I prefer this to an explicit null check because it keeps the one-line shape used across the models. The same edit probably belongs in the sub-speciality, source-of-referral and sub-service-level models too, and any other model using this pattern still needs a look.

FetchMessage still receives the typed data, so its empty-collection check keeps working. When the id is not found, the reply should carry the "No Provider Type data found" message with an empty object. ToList never returns null, so on the list methods the fallback is only there for uniformity. A test should check that the project compiles. It should also check that an unknown id returns status true, that message, and a non-null empty object, and that a populated table returns the list with the "loaded successfully" message.